The PDBLink server proxy no longer builds against the current RemoteService contracts. Several enum members it relies on have been renamed there: the logging server identifier, the classic authorization system type, and the failure and "must change password" results for adding users, changing users and log-on/verify. The proxy should use the current names so it compiles and so logging-file requests reach the right server. Log-on should still be passed on to the other runtime servers when the password must change soon. Unused imports and a leftover field should go.

The proxy's logging-file methods pass the server as a string, built with RemRaldeRenServers.Logger.ToString(). These are GetLogFilePathAsync, GetCurrentLogFileAsync, EnumLogfilesAsync, GetLogFileInfoAsync, SetLogFilePathAsync and SetNextLogFileAsync. The member is now named LoggingServer, so the old reference does not compile. Because the enum name itself is the string the remote side matches on, just getting it to compile is not enough. The new member name is what the server expects. The alarm part of the proxy has the same problem with Alarm versus AlarmServer, and it is being fixed alongside this file.

The user-management calls use names that are gone as well. GetAuthorizationSystemAsync falls back to RemAuthorizationSystemTypes.Classic when the user manager gives no answer, and that type is now called Level. It is still the same classic authorization system, so I keep the fallback's meaning and update the comment to explain the name. The early return for a null user in AddUserAsync and ChangeUserAsync uses Failed, and so do the fallback and exception values of VerifyUserAsync, LogOnAsync and the LogOnWithCode path. The contracts now call this value MethodCallFailed. That fits these cases, because none of them reflects a real verdict from the server. Each is a call that did not happen or did not complete.

The check that decides whether a log-on is spread to the other servers compares against Succeeded and LoginUserSucceededButPasswordMustBeChanged. The second name is now SucceededChangePasswordSoon. I need to keep both arms of that condition. If I dropped the password-soon case, a user who must change their password would get logged on at the user manager only, and Settings.CurrentUser would not be set. I also leave RemChangeDirectorySuccess.Failed alone in SetLogFilePathAsync. That enum was not renamed, and the rule that "anything but Failed is success" should stay as it is.

I am also removing the runtimeProxies field of type RuntimeProxyCollection, together with its doc comment, from this part of the class. The log-on spreading code iterates proxies, so before I delete the field I still need to check where that collection really comes from. It may be declared in another part of the partial class, or the field here may simply be unused. Either way, this declaration should not be the one the code depends on. The usings for Logging, ProjectFileModel.Application, ProjectFileModel.Types and Runtime.Extensions look unused, and I will drop them. If the build complains, I put back whichever one it needs.

I looked at other options, such as keeping the old names through aliases or casting the string server names by hand. Those would only hide the mismatch with the contract, and for the server identifiers they would send the wrong string. Renaming at every call site keeps the proxy in step with the contract. Other files that use these enum members will need the same treatment, so I will search the solution for the old names.

To test this, a successful build against the current contracts is the first check. Beyond that, I want tests for a few behaviours. GetAuthorizationSystemAsync should return Level when the user manager returns nothing. AddUserAsync(null) and ChangeUserAsync(null) should return MethodCallFailed without any server call. LogOnAsync should set the current user and spread the log-on to the other runtime servers for both Succeeded and SucceededChangePasswordSoon, and return any other result unchanged. The logging calls should send the string "LoggingServer" as the server name.